The frontend scene setup is hard to follow. Its roots, queued windows, prefabs and companions are spread across several files, and each file patches the shared tables at start-up. The lobby's popup queue is also inconsistent. The daily rewards and the season claim both get priority 10, so which one shows first at sign-in is undefined. Some windows are limited to stack size 5 and others to the full window count. I want one readable place that lists what the frontend scene holds, and a clear queue order: daily rewards first, then the season claim, with the offers popup queued by its own checks.

Today the tables in this file hold only a base set of entries. A static constructor calls five partial hooks: AddSocialSceneParts, AddShopSceneParts, AddProgressSceneParts, AddTutorialSceneParts and AddMatchSceneParts. Each hook mutates SceneRoots, ManagedWindows, PrefabComponents, Companions or EmptyFields from its own file.

The tutorial hook is the worst of these. It searches the frontend roots for the combined lobby root that contains TutorialSystemCtrl. It strips that name out, then reinserts TutorialEventsCtrl and TutorialSystemCtrl ahead of the lobby root through AddRoots. Reading the frontend list in this file therefore tells you little about the real wake order. The hooks are partial methods, so a missing implementation compiles silently and simply drops its entries.

The window queue values are scattered the same way, inside per-class cases of the scene-field setters. DailyRewardsPanel gets priority 10 and a maximum stack of 5. ClaimSeasonRewardsPanel gets ShowAtLogin, priority 10 and ManagedWindows.Count. OffersPopupPanel gets ShowAtCustomConditions and 5. Two windows share priority 10, so their order at sign-in depends on whatever tie-break WindowManager uses. The limit of 5 no longer reflects a queue of six managed windows.

My plan is to write the tables out in full here. The frontend roots get the tutorial events and step driver as their own entries just before CharactersPanel+MatchGamePanel+MatchSlotsHolder. The offers roots and CoroutinesHelper come last, and PlayFabEmoticonesCtrl comes before PlayFabCtrl. The prefab map, companions and EmptyFields get the entries the hooks used to add; the social and match ones probably come from hooks whose bodies I still need to check. Since nothing mutates ManagedWindows any more, it can become a fixed array.

For the queue I'll add one dictionary keyed by class name, holding the moment, the priority and the last place. The window registration loop applies it right where it already defaults windowId. The values are daily rewards ShowAtLogin at 10, season claim ShowAtLogin at 5, and the offers popup ShowAtCustomConditions at 0, each with ManagedWindows.Length as the last place. The old per-class cases then go. The offers popup case keeps only hiding its panel, so the two places can't disagree whichever runs last. I could have kept the values in those per-class cases and just fixed the numbers. Keeping them next to the window list makes the order visible in one place, and that was the original complaint.

Initialization order is the trap here. The new dictionary reads ManagedWindows.Length in its initializer. That works because ManagedWindows is declared earlier in the same file, and C# runs field initializers in textual order within a file. Across partial files that order is unspecified. That is probably why TutorialRoots and SchematicTutorialRoots become expression-bodied properties: whatever now maps the tutorial scenes to them can read them without seeing a null. Where those tutorial scene mappings end up needs checking, because the hook that set them is going away. So does every other caller of AddRoots and of the removed hooks. The hook declarations and the static constructor go too, and any leftover implementation would fail to compile, which is useful.

A test should pin down the exact frontend root order, especially TutorialEventsCtrl, then TutorialSystemCtrl, then the lobby root. It should check that each prefab field and companion resolves to a real type. After registration, the three windows should carry the expected moment, priority and last place equal to the window count. It should also confirm that LastArea and renderTextureSetter are left empty without failing the empty-field check.